Several private helpers in the panel code name their parameters `e` and `i`. These are names usually kept for event args and loop indices. Here they hold a USB pipe, a MemoryStream payload, a BinaryReader or a packet header. In DoWrite, for example, `e` is the pipe and `i` is the data stream. Readers have to trace each call to see what is being written or read, which makes mistakes during maintenance more likely. I want these parameters renamed to say what they carry, in the panel file and in the message filter helpers. Behaviour must stay exactly the same.

Today DoWrite takes `IUsbPipe e, MemoryStream i`. It checks `i.Length > 0`, checks that `e` is non-null and not a control pipe, copies `i` into `sendData`, and calls `e.Write(sendData, TIME_OUT, (uint)i.Length)` inside the reset/try/finally around `_TransferCompleted`. DoIsoWrite takes a MemoryStream called `e`, and ProcessResetReport takes a BinaryReader called `e`. In the message filter, ProcessLevels and ProcessTrigger take a PanelPacketHeader `e` and a BinaryReader `i`. None of these names says what the value is, and `e` reads as if it were event args. I'll use `pipe` and `data` in DoWrite, `data` for the stream and reader elsewhere, and `header` for the packet header.

A pure rename is the right scope here. Wrapping the pipe and stream in a small request type, or changing signatures, would touch every caller for no gain. Because the parameters are private and C# callers pass them by position, renaming parameter identifiers needs no caller changes. I do need to check for any named-argument calls such as `e:` or `i:`, although these are private methods, so that is unlikely. I must also make sure no local already uses `data`, `pipe` or `header` in these bodies. The ProcessLevels loop variable is `ix`, so there is no clash there. The lock, the wait handles and the comments about resetting before the blocking write all stay as they are.

Edge cases are unchanged: an empty stream still skips the write, a null pipe or a control pipe is still skipped, and ProcessLevels still counts from 1 to below `PacketSize`. No new test is needed beyond a clean build and the existing suite. If a test exists for DoWrite, it should still confirm that a non-empty payload reaches the pipe's Write with the full length and that `_TransferCompleted` is set afterwards.